On SQL Server, the tolerance rewrite for Price, PriceIn and Qtty equality comparisons breaks once a query has ten or more parameters. A name like @Parameter12 gets split, which leaves a stray digit and produces wrong SQL. Comparisons against any parameter number need to come out whole, for example ABS(Price-@Parameter12)<0.0000001.

For SQL Server, GetSQLString rewrites "Price = @ParameterN" (and the same for PriceIn and Qtty) into an ABS(...)<0.0000001 tolerance check. The patterns match the parameter with \d, which takes exactly one digit. With @Parameter12, the capture is @Parameter1 and the trailing 2 lands after the closing parenthesis. The result is SQL that refers to the wrong parameter. The names are already numbered by PrepareParameterStrings at this point, so any query with ten or more parameters can hit this. Widening all three patterns to \d+ keeps the full name. Since \d+ is greedy, nothing spills past the match.

The existing test only uses @Parameter1, so it never exercised the multi-digit case. I'm adding an assertion that "SELECT * FROM Goods WHERE Price = @Parameter12" becomes "SELECT * FROM Goods WHERE ABS(Price-@Parameter12)<0.0000001". It sits next to the Qtty/@Parameter1 case so the single-digit behaviour stays pinned as well. PriceIn follows the same pattern and probably deserves the same check. The comment explaining the one-digit behaviour also needs updating.